GameManager's scene references and working values are declared piecemeal across its partial class files. That makes it hard to see what the scene has to wire up, and hard to load the game in a test harness that fills every public field. Every declaration should live in one central place, with behaviour unchanged.

This partial of GameManager opens with its own declarations. These are marsstorePopUp, the private mynumber and marsgamescore, marsgameScoreLabel and marsterrotoryLabel, and the per-tier arrays for the mars reputation tiers: marsreputationLevel, Price, Benifit, BenifitPerClick, TransperntBox and Lock. The buy methods below index these arrays; the tier 16 method writes to index 15. I am gathering the scene's fields into a single declarations block in another partial. These declarations have to leave this file, because declaring a member twice across partials of one class does not compile. I still need to check that each of these names ends up in the central block.

Field names and types must stay exactly as they are so existing scene bindings keep resolving. mynumber and marsgamescore are private, so a harness that fills only public fields leaves them at their default values. Tests still need to confirm that code reading them behaves with those defaults. The harness creates each marsreputation array with length 29. A test should buy tier 16 and check that the labels at index 15 update, and that the other indices do not change.